The build breaks in PosSplitOffer.NextPrice: the compiler says the parsed quantity and total may be unassigned where the next price is worked out after validation. The method must compile and keep its current validation rules and error message, so split offers can be priced.

NextPrice splits SplitPrice on '/' and parses both parts with out variables declared inline in one long && chain. The result goes into the bool valid, and the code throws if it is false. The rest of the method probably reads quantity and total. The compiler cannot follow definite assignment through a stored bool, though. Once the chain has been folded into valid, it treats both variables as possibly unassigned, and that use fails with a definite-assignment error.

I could move the check straight into the if condition. That would bend the shape of the method and the later code that uses it. Instead I will declare quantity as 0 and total as 0 before the chain and pass them as plain out arguments. The checks, bounds (1 to 999, a total above zero and up to 999_999.99, two decimal places, existingLineCount of at least 0) and the message all stay as they are. A test should cover a valid offer giving the expected price and a malformed string still throwing InvalidOperationException.